The wizard-building module no longer compiles against the current enumerations. It still uses old member names for control types, edit-field types, context-menu types, validation rules and MDI types. Because of that, wizards defined in the database tables, such as "Seriendruck E-ZU", cannot be built, shown, filled in and finished. They also cannot be covered by automated tests. I want the module to build again and behave exactly as before: same suggestion lists, context menus, element properties and form-name mapping. Tests inside the project must also be able to reach the wizard definition and the wizard form.

The module reads wizard definitions out of the database and turns each row into an AssDataExt. It fills in captions, limits, validation rules, ItemData prefixes, SQL-driven lists, context menus and suggestion texts. It compares against enumeration members like assControlType.assEditfeld, eEditfieldTypen.ett_string, eContextMenuType.cmt_Trennstrich, eValidationRule.ovr_NONE and MDITypes.mditypLocal. These names no longer match the declarations. The other code now uses eEditField, eComboEdit, typALLES, typZIFFERN, typWERT, cmSeparator, NoRule and NoMDICHild, and the new tests assert against eEditField, typZIFFERN, ePrinter and eChkBox. Until the names line up, nothing in this module builds.

The fix is to rename each reference to its current member and leave every condition as it is. The suggestion filter still admits edit fields and input comboboxes. For edit fields it still admits only the string, integer and floating-point types, now spelled typALLES, typZIFFERN and typWERT, and IndexAlt must still be positive. Separator menu entries still skip the icon. MustValidate is still set by any rule other than the "no rule" member. I have to map each old name to the member with the same meaning, not just one that compiles. The mapping of mditypLocal to NoMDICHild for the AutoSubs call is the one I want to double-check against the enum's values.

While touching these lines, I also want the remaining calls to resolve without ambiguity. Bare Left and Right can probably bind to something other than the VB string functions in this context. Qualifying them as Strings.Left and Strings.Right pins them to the intended functions. The same goes for the record readers. RS("Caption") relies on default-property indexing, and probably late binding. Writing RS.Item("Caption") is explicit and behaves the same, so I do that for every column access, including RS1.Item(0) in the SQL list loop. This is mechanical, but it touches nearly every field assignment, so I keep the IsDBNull-then-read pattern and each Len or IntVal guard intact.

The module-level fields need different access. mThisAssi is Private ReadOnly, which means nothing outside its declaration or the module's constructor can ever assign it. I make it Friend and writable. The wizard form Assi becomes Friend WithEvents. With that, other code in the assembly, and probably the tests through internals access, can set the definition and reach the form. I do not want to invent a new entry point when the fields already exist.

Edge cases to keep: GetFormName rewrites only names ending in a digit whose two preceding characters read "EB" in any case, so "AssiEB5" becomes "frmEB5" and "VVzKind" stays unchanged. The suggestion collection stays Nothing when no text rows exist. The menu fields keep the last row that carried a menu. Only action codes from -1 to 3 set BtnAction. ItemData keeps only ENTRY: and MULTIPLY: values with the prefix stripped. The SQL: prefix match stays case-insensitive.

Tests should pin down the whole path. The "Seriendruck E-ZU" definition should load with one step named "Auswahl", six elements and MustValidate set. The element types and the typZIFFERN edit type should match the enum names. An unknown wizard should have no steps and not be shown. Filling and finishing the wizard should return the typed answers and the window title. GetFormName should be covered with both an EB name and a plain name.